The fruit tree panel's harvest and watering swipers size their raycast thickness from a hit-rect factor read off Panel. After the panel hierarchy rework, that constant no longer resolves there, so the panel stops compiling. It needs to build again without changing how swipe hit areas behave.

Right now, in the DONE state FruitTreePanel builds a Harvester<FruitTree>, and in IDLE or default it builds a WaterDispenser. Both set raycastThickness to item.worldRect.width times Panel.DEFAULT_HIT_RECT_FACTOR. The panel classes are being reorganised: Panel gains a parameterless Show(), and several UIController helpers now default their parent Panel argument. As part of that, the hit-rect factor probably belongs to FloatingPanel, the world-anchored panels that swipe tools attach to. I'll point both references at FloatingPanel.DEFAULT_HIT_RECT_FACTOR. I won't add a local constant, because duplicating the value would let it drift.

Other panels that size swipers the same way probably still reference Panel.DEFAULT_HIT_RECT_FACTOR, so I need to search for every use. I should also confirm the value under FloatingPanel matches the old one, so the swipe tolerance doesn't change. A test, or a manual check, should confirm that harvesting in the DONE state and watering in IDLE register swipes over the same width as before.